The shop panel's buy buttons never behave like real store purchases. Every button, the crate offer included, calls IAP.Fulfill directly with no product, so nothing is ever granted and no product id is involved at all. As a result, tests can only reach the granting code by invoking Fulfill through reflection, which skips the buttons entirely. Each buy button should act as a proper store purchase for its own product, wired the way the editor wires it. A purchase the store does not pay for should still grant nothing. A paid one should give its chests, and buying the crate should remove the crate offer.

Today IapPanel builds each button with Btn(name, root, iap, "Fulfill"), which attaches a ClickCall. ClickCall passes the parameter's default, so Fulfill receives a null product, and the ClickCall comment even cites IAP.Fulfill(null) as its example. The button never says which product it sells, so the path that turns an id such as "10p" or "crate" into chests can only be reached from outside the UI.

I want a small Buy helper that makes the Button and adds Unity IAP's codeless IAPButton to it. The helper sets productId to "com.example.guildsofeleridan." plus the short product name, with "crate" for the crate. It then subscribes Fulfill to onPurchaseComplete. The editor would attach Fulfill as a persistent listener. Here the IAP component is found by type name and held only as a Component, so I bind with Delegate.CreateDelegate to UnityAction<Product> on that instance by method name. If Fulfill's signature ever drifts, the binding throws while the panel is being built, not silently at tap time. That beats keeping ClickCall with a fixed argument, which could carry only a string and not a Product, and would bypass the store's paid or unpaid answer. The crate button keeps its CrateGot component, and the IAP_Panel comment and the ClickCall comment both need updating to match.

The host's store answers unpaid by default. Normal taps therefore still grant nothing, and existing shop behaviour holds unless a test deliberately drives a paid purchase. The test should do exactly that by tapping Buy10p. It should assert 8 platinum chests and a help text starting with "Thank you!". Then it taps BuyCrate, runs a frame, and checks that BuyCrate is gone. It must reset the store's state in a finally block so other tests still see unpaid purchases.